The investigation name box and the other recording-detail inputs use a recording-state vocabulary that overlaps: "Idle" and "NotRecording" both seem to mean "no recording is running", and "Loading", "Recording" and "IsPaused" sit alongside other names for the same phases. Because of this, the box can be unlocked under one state name while the validation warning waits for a different one. An invalid investigation name may therefore never be flagged once a recording ends. The recording states are being consolidated into one clear set. This view model should lock, unlock and show its warning using that set.

Today the view model does two separate things with the state. The TextBoxText setter and RecordingStateChanged both set IsValidationVisible to IsEnabled && !IsValid && CurrentRecordingState == RecordingState.Idle. RecordingStateChanged itself sets IsEnabled to true on NotRecording and to false on Loading, Recording and IsPaused. The box is enabled under one state name, and the warning needs a different one. In the NotRecording state the box is editable, yet an invalid name shows no warning. That mismatch is the real problem, and it comes from the enum carrying two names for "idle".

The enum is moving to NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused, Saving and RecordingDisconnect. I will switch this class so the "not recording" name drives both the unlock and the warning, with StartingRecording, RecordingInProgress and RecordingPaused locking the box. I could keep a second idle-like state and OR the two together. That would preserve the confusion the rename is meant to remove, so I won't. States the switch does not list, such as Saving and RecordingDisconnect, still leave IsEnabled as it was. The warning is still recomputed after every state change, and the doc comment needs to describe the new names. The sample ID and nanopore ID view models have the same Idle/NotRecording split and change in the same way. The device-settings and dilution view models also move to the new names. Any other users of the old names probably need a look as well, since they will stop compiling once the enum changes.

A test should set an invalid name while in NotInRecording and expect IsValidationVisible to be true. It should then move to StartingRecording and expect IsEnabled and IsValidationVisible to be false. Returning to NotInRecording should make the box enabled and show the warning again. A valid name should keep the warning hidden in every state.